Sorting a collection of base filters by their position among the entries gives wrong results when each filter's stored position is stale or unset. The same base can also be listed more than once. Callers need one call that brings the stored positions up to date from the entry list and drops repeated bases. It should optionally let one name appear once per filter type.

This class already resolves names to base-1 entry positions through EntryFindEntryBase1, and BaseFilterCollection probably already has a BasesTidy(allowBoth) that sorts and removes repeats using each BaseFilter's LastBase1. That collection-level tidy has no access to the entries, so it cannot refresh LastBase1 itself. If an entry was renamed, moved or inserted, the collection sorts on old numbers. I'll add a BasesTidy(bfc, allowBoth) overload here. It walks the collection, sets LastBase1 from EntryFindEntryBase1(BaseName, LastBase1), passing the old value as a hint, and then delegates to bfc.BasesTidy(allowBoth).

I need to check what EntryFindEntryBase1 returns for a name it cannot find, probably zero or below. Such filters then sort first, or the collection tidy may have to deal with them. A test should build a small questionnaire, put its bases in a collection out of order with wrong LastBase1 values and a duplicate name, tidy it, and check the order. It should also check that allowBoth keeps one of each filter type.